Every analytics call site in the plugins casts the results of the mixpanel service's information getters (super set, product, measurement, tools) to Dictionary<string, object> before merging them into event properties. These casts are noisy and fragile. Callers should merge the results directly, with no cast.

Right now the "Modify Measurement" LogTrack builder calls AddRange with the second argument true on a fresh Dictionary<string, object>, and it casts each result from _mixPanelService.GetSuperSetInformation, GetProductInformation, GetMeasurementInformation and GetToolsInformation to Dictionary<string, object>. Those casts only compile because the getters probably return a looser type. That leaves a latent InvalidCastException if an implementation ever hands back some other dictionary type. Tightening the service's return types, or giving AddRange a broader parameter type, is what makes the casts unnecessary. That change lives in the service interface and its implementations, which I still need to adjust and check.

After that, I drop the casts at every call site: here, in the other ThermalImaging view model, in the UsbScanner plugin and in the RexTool firmware-update path. The arguments and the overwrite flag stay as they are. A test should build one of these LogTracks with a stubbed service and check that the merged properties carry every key. It should also check that a later getter's value wins when keys collide.